In the downloads list, the "done" case of the row builder for encoded downloads writes its action tuples wrapped in extra parentheses. The other states do not. Tidy that collection expression so it reads the same as the others, with no change in behaviour.

EncodeRow maps an EncodeDownloadService.Job to a Row by switching on job.State. In the "done" arm, the actions collection is written as [(("open", "Open")), (("folder", "Show in folder"))]. The extra parentheses around each tuple do nothing: the compiler still builds the same (string, string) tuples. They only add noise and break the pattern used by the "starting" arm, which writes [("cancel", "Cancel")]. The cause is probably just a leftover edit. It is not a bug.

I will drop the outer parentheses so the arm reads [("open", "Open"), ("folder", "Show in folder")]. The element types, order, keys and labels all stay the same, so the Row gets the same two actions. No caller or test needs to change. This is a purely syntactic cleanup with no new behaviour to pin down. A build is enough to confirm the tuple types still infer the same way.